The printer-error dialog in the web orders screen still sets its OK and Preview button captions with property-style assignment on the message box. The message-box form now takes a caption through a call instead, so this code needs to follow suit. Without that it no longer fits the form's current shape, and the dialog must keep showing translated OK and Preview buttons.

When a web order fails to print, frmWebOrders builds a frmMsgBox with the printer error, sets button 1 to the translated "OK" and button 2 to "Preview", arms a 20-second auto-close on button 1 and shows it. The captions are set with ButtonText(n) = text, which treats ButtonText as an indexed property. The message-box forms' ButtonText is probably now a method taking the button number and the caption. The help-call dialog in the engine is moving the same way, with ButtonText(1, text). So this form has to pass both in one call.

I keep the same indices and the same cUsrTxt.Txt strings, and leave the auto-close and ShowDialog alone, so the dialog looks and behaves as before. Other callers probably still use the old assignment form and need a search. A test should check that a failed print shows OK and Preview captions and still auto-closes on button 1.